The respawn and trigger scripts use terse, meaningless local and field names. In PickupRespawn, the reference to the spawned pickup copy is called `arr`, and the camera distance is called `dist2Now`. Sibling scripts have similar names, such as `c0`, `c1`, `randomNumber`, `b` and `t`. Readers have to work out what each one holds before they can follow the show/hide or cleanup logic. I'd like these names to say what the values actually are, so the scripts are easier to maintain. Behaviour must not change.

In PickupRespawn, `Respawn()` spawns a random prefab from `enemyPrefab` at `respawnPoint` through `Spawner.Spawn`. It first puts the result into a local `go` and then copies that into the field `arr`. After that, while `arr` is not null, the update logic measures the distance from `arr` to `LevelStatus.currCamera`. It deactivates the copy when that distance is beyond `spawnRange` and reactivates it when the distance is back within range. The teardown path cancels invokes, sets `wasOutside` to true and destroys `arr` through `Spawner.Destroy` if the copy still exists. The name `arr` suggests an array, but the field holds a single GameObject, so that name actively misleads.

I'm renaming the field to `spawnedCopy`, which matches its existing comment "This pickup copy". I'm also renaming `dist2Now` to `cameraDistance`, because the comment stresses that the distance is to the camera and not to the player. The `go` temporary adds nothing, so I'm assigning the spawn result straight to the field. A property or helper would be more than a naming fix needs, so I'm not adding one. The comparisons stay exactly as they are: strictly greater than `spawnRange` hides, strictly less than shows, and a distance exactly equal to `spawnRange` leaves the state unchanged.

The same pass covers the other respawn scripts and Trigger, so the naming stays consistent across them. `arr` is private, so the rename probably breaks nothing outside this class, but I'll still grep for stray references. No new test is needed. The existing behaviour should pin this down: the copy toggles around the camera range and is destroyed on cleanup.